Two update problems need fixing. First, when "check for updates" is clicked while the background timer is already downloading an update, a second download starts beside the first, and both write the same file. The click should wait for the running check and report its result. Second, the automatic After Effects panel update is retried on every refresh if the install fails. It should be tried only once per run of the app, as the Premiere panel already is.

The manual update check sets updateCheckRunning, awaits Updates.CheckAndDownload, and clears the flag. It never looks at the flag before it starts, so if the timer's check is already running, a second download begins and writes the same file. I don't want to refuse the click, because the user is still owed a result. When the flag is already set, I'll poll every 250 ms until it clears, then take found from whether Updates.PendingVersion is non-null. After that, the usual RaiseUpdates and version reporting apply. Polling is crude, but it needs no shared task or lock. The case where the timer's check fails is covered: PendingVersion stays null and found comes back false. Whether the timer code clears the flag on every path, including exceptions, still needs a look. If it doesn't, this wait never ends.

For the panel, the auto-install condition checks KeepPanelUpdated, UpdateAvailable, the user folder, busyAction, and AppRunning. A failed InstallPanel leaves UpdateAvailable true, so every refresh tries the install again. I'll add a panelUpdateTried field, make it part of the condition, and set it before calling InstallPanel. That limits it to one attempt per run, matching what the comment says about Premiere. A manual install stays available. Tests should cover two cases. A click during a timer download must not start a second download and must report the timer's outcome. A failing automatic install must run only once across repeated refreshes.